In the routine that copies the three template file attributes (cover, first page, following pages) between product card iterations, the local holding each value is named as if it were a size. That misleads anyone reading or maintaining the code. The variable should be renamed to reflect that it holds file attribute values, with behaviour unchanged.

CopyTmpBlobAttrsInPPCard reads COVERFILE, MAINPAGEFILE and NEXTPAGEFILE from srcIter one after another and writes each to tagIter through the same reused object local. That local is called sizeObj, though nothing here is a size. All three values are file attributes, as the names and the Chinese comments for cover, first-page and next-page information show. The name was probably carried over from nearby size-copying code, and it makes a reader think of dimensions. I'll rename it to fileObj and keep the single reused local instead of splitting it into three.

Nothing else changes. The three get/set pairs keep the same order, and there is still no type check, so the same object reference still ends up on both iterations, as the existing comment says. The rename is local to this method, so no callers need touching. A test would only need to confirm that all three attributes on tagIter still equal those on srcIter after the call.